When the network settings are loaded for several devices at once, a receive error in any reply except the last one goes unnoticed. The control then fills the GUI as if every read succeeded, even though some device's values were never received. The wanted behaviour is that a receive error in any of the replies sends the control into its error state and shows the error message in the group. The control should also be marked as having a read/write error, so users are not shown partial or misleading values.

Each device reply arrives in the receive handler, which calls AddErrorMessages and increments ReceivedCount. Only when ReceivedCount equals RequestCount does it decide whether anything failed. At that point it starts bAnyErrorHasOccured at false and scans args.Values, but args belongs only to the reply that completed the count. Every earlier reply's RcpPlusValueStatus.ReceiveError is thrown away, so a failure from the first device is invisible if the last one succeeds.

I will keep a member flag that persists across replies. It is cleared in the load path right after Reset(), so a previous load's error cannot leak into the next one. Each reply's values are scanned for ReceiveError > 0 before the count is incremented. When the final reply arrives, bAnyErrorHasOccured is seeded from that flag. The existing per-device loop over args still covers the completing reply, which the accumulation loop has also already folded in, so the double check is harmless. Another option is to store every reply and inspect them all at the end, but a single boolean is enough because only "any error" matters. When an error is found, I will also set ReadWriteError = true before SetErrorMessageInGroup and the early return, so the rest of the control knows the read failed and not only the message area.

Edge cases: a single-device load behaves as before, apart from ReadWriteError now being set on error. Reloading after an error must start clean. A test should send several replies where only a non-final one has a receive error, and check that the error message is shown, ReadWriteError is true and the GUI is not filled. A second test should confirm that an error-free reload afterwards fills the GUI normally.